In the finance settlement form, clicking "Cal" when the rate used as the divisor is zero crashes or gives an invalid result. Only an empty rate field is rejected today, so zero gets through. A zero rate should be rejected with the same "请指定汇率！" prompt, with no calculation and no change to the amount fields.

There are two "Cal" branches. Both check with Helper.IsEmpty that UNEAccountRate and UNEFundRate are filled in, then compute an amount. One computes UNESettleAmount × UNEAccountRate / UNEFundRate into UNEFundAmount. The other computes UNEFundAmount × UNEFundRate / UNEAccountRate into UNESettleAmount. IsEmpty probably catches only a blank value, not zero. A zero divisor makes the decimal division throw a DivideByZeroException, which likely surfaces as an unhandled error in the form.

I'll guard only the divisor in each branch: UNEFundRate in the first and UNEAccountRate in the second. On zero, show Helper.MsgInformation with the existing "请指定汇率！" text and return before dividing. A zero rate in the numerator just gives zero, which is a valid result, so it needs no guard. Returning early leaves the target amount field untouched.

Tests should cover each branch with the divisor rate at zero: expect the message, no exception, and an unchanged amount field. With nonzero rates, the rounded result from GHelper.Round should be as before.